In the ring-spawning code of MuseumOfDerpManager, the freshly instantiated ring is held in a variable called `tmp`. The name hides what the object is. It should get a descriptive name so the spawn-and-push logic reads clearly. Behaviour must not change.

The method instantiates ringObject at a random point on a radius-5 sphere around ringInstancer with a random rotation. It stores the result in a local named `tmp` and then pushes it by calling AddForce with ringInstancer's forward vector times 800 on its Rigidbody. After that it plays ringSound through soundsSource. The name `tmp` says nothing about the object, while the surrounding comments talk about "a ring", so the code and its comments don't line up.

I'll rename the local to `ring` at its declaration and at its single use in the GetComponent/AddForce call. The spawn position, rotation, force value, default force mode and sound stay exactly as they are. The variable is local and used only within this method, so nothing else needs to change. I should still check that no other `ring` identifier is declared in the same scope. No new test is needed beyond confirming that rings still spawn and get pushed the same way.